Across the OLAP code, using directives sit inside the namespace block, unlike the usual file-top convention. They should move to the top of each file without changing behaviour. The project must still build, and every reference to the cube class must keep resolving to the same type.

Today each file opens its namespace and lists its usings inside it. In this file, inside FastReport.Olap.Slice, the bare name Cube resolves to the Cube class because the inner using of FastReport.Olap.Cube is searched before the enclosing FastReport.Olap namespace. Once the usings move to the compilation-unit level, the lookup reaches FastReport.Olap first and finds the namespace Cube there. The cube field and the public Cube property would then name a namespace and fail to compile. Rather than adding an alias or keeping this file's usings inside the namespace, I qualify the type as Cube.Cube. That keeps the file consistent with the others and makes the intent explicit. Inside the class, the property called Cube does not interfere, because type-name lookup ignores non-type members.

The same ambiguity probably hits every file under FastReport.Olap.Slice or FastReport.Olap.Export that uses the bare Cube type. The filter class and CubeFieldsDataProvider need the same qualification, and the export base still needs a look. Files inside FastReport.Olap.Cube are unaffected. The check is that the whole solution compiles, and that the public Cube property keeps its type and its null default, so designer and serialization behaviour stay the same.